The gun tests pick the pet prefab they build on by taking the last non-null entry in the pet list. They only work if that entry is pet 7 and has no guns already. The tests should attach their guns to the pet they actually select (pet 7) and should run cleanly whatever the list order or prefab contents.

Right now the gun test sets idPetInLeft to "7", loads gameplay, and parents a fresh "Guns" object under DataPetList.Instance.listPetController.Last(p => p != null). That picks the wrong prefab as soon as the list gains entries after pet 7 or is reordered. It also ignores any "Guns" child the real prefab already carries. That existing child would sit beside the test's own "Guns" and probably add guns the test never meant to have. I will select the prefab explicitly with First(p => p != null && p.nameOfPet == NameOfPet.pet007). Then I will DestroyImmediate its existing "Guns" child before attaching the test one, so only the guns the test builds remain.

If the prefab has no "Guns" child, FindChild returns null and accessing .gameObject fails. That is acceptable as a loud signal that the prefab changed. The same reasoning applies to PetTests' DronePrefab and to RunTest.ShipPrefab, which should match on the current pc id. A test should show that each gun kind fires from the pet-7 prefab with no leftover guns.